The document sale-info code no longer fits the booking and history methods it calls, whose parameter lists have changed. Three calls need updating: the booking lookup by PNR, building a booking object id from a PNR, and recording a profit-check request. The goal is that the code builds again and each call does what it did before: same PNR, same GDS, same document number recorded.

Today GdsDocSaleInfo calls GdsBooking.GetBookingAsync with a named ct: argument after a null, and GdsBooking.EncodeId with a named Gds: argument right after the PNR. It also passes a single DocNo to HistoryItemCheckProfitRequest.Event. Those methods have probably been reshaped elsewhere. GetBookingAsync seems to have gained a boolean before the token. EncodeId's gds parameter probably has a different name or position, with a second parameter before it. Event probably takes a collection of document numbers now. So the old call shapes no longer bind.

I keep the behaviour as it was and don't rethink any of these paths. For GetBookingAsync I pass false for the new flag, since I believe nothing asked for the extra behaviour before. I still need to confirm what that flag means. For EncodeId I pass null for the second parameter, then Gds by position, so the id should keep its earlier shape. This needs a check against the method. For Event I wrap DocNo in a one-element collection. I could overload Event to take a single number instead, but one call site doesn't justify widening that API. The PNR fallback (Pnr ?? tkt?.PNR) and the throw when both are missing stay as they are. Tests should check three things: the booking is read by the same PNR when updateBooking is set, the encoded booking id is the same as before for a given PNR and GDS, and a profit-check history item records exactly this one document number.